Some local variables in the manager code have misspelled or non-English names. Examples are the NetCommand local "commaond" in the group-change notification path and the boolean "b结果" used with getLinkAction. These names make the code harder to read and search. They should read clearly without changing behaviour.

In the method that reports group changes, a NetCommand is built in a local named "commaond". Its commandOper is set to CMD_OPER_COMMON, commandType to subMethod, and userResult to result. The switch on CODE_MINOR_STREAM then fills commandData: the group for CODE_MINOR_GROUP_MODIFY and the id for CODE_MINOR_GROUP_ADD. After the switch the command goes to netCmdSender.sendDone. The misspelling makes searches for "command" miss this local. It also looks like a typo of some other identifier. In the alarm event code, the out flag from getLinkAction is a mixed-language name that plainly means "was it found".

I rename these to "command" and "found" and touch nothing else. Every use has to change together. That covers the commandData assignments in both cases of the switch and the sendDone call after it, and the if that guards setModifyInfo. The locals are method-scoped, so nothing outside depends on them. Other files probably carry similar renames that I still need to check. No behaviour test is needed: the build compiling cleanly confirms no reference was missed, and the existing group-modify, group-add and link-action paths should behave exactly as before.